The commander screen's "Reset skill" button on the Troops window has no end-to-end test coverage. Today the test moves from the General button straight to Dara's "Reset mos", so nothing checks what happens with a commander who has spent skill points. The scenario to cover is Aren, grade 10 with accumulated grade 7. Pressing Reset skill should ask for confirmation. Confirming should send the reset to the server and return the spent points to him. His stats should drop back to what they are without those points. After that the button should no longer ask.

The session test already opens the General tab and then works on Dara's mos reset, checking the confirmation window and the buttons turning on again. There is no check of the skill-point reset flow, even though it involves a confirmation dialog, a server request and a refresh of the commander's stats. Before Dara's step I want to select Aren, whose state is known: he has +3 points spare and Strength : 42. That baseline makes the before-and-after difference visible.

The test should pin down four things. First, pressing "Reset skill" opens "GUI/Utils/160_WIN_SelectNormalNSYS_INIT_CMDSKILL" showing "Reset the commander skills?". Second, choosing Select logs "game: InitSkillPointReqMng_Res owner=1061 17=90001", which carries the commander in field 17. Third, the Troops window afterwards shows +9 and Strength : 40, Intellect : 26, Will : 33, proving the points came back and the stats were recomputed without them. Fourth, pressing the same button again does not reopen the dialog, so the reset is one-shot once nothing is spent.

I reuse the click object for the second press rather than looking the button up again, because the point is that the same control is now off. The confirm step waits longer ("wait 3") so the server reply can arrive. I place this before Dara's step so the later mos-reset assertions run unchanged against the same screen flow. Whether the Troops window keeps Aren selected when the test switches to Dara probably needs a look, but selecting Dara by label should make that irrelevant.